In the MD5 block, the local byte array holding the digest is named `result`, the same as the block's output port. Readers can easily mix up the two. The aim is clearer naming across these blocks with no change in behaviour.

The method encodes the input string, runs it through `MD5CryptoServiceProvider`, clears the provider, and builds a lowercase hex string two digits per byte. It writes that string to `this.result.Value`. The digest array is a local also called `result`, so it hides the output field. The final assignment only works because of the `this.` qualifier. Anyone editing nearby could easily write to or read the wrong one. I am renaming the local to `hash` in its declaration, the loop bound and the indexing. I keep `this.result.Value = hex.PadLeft(32, '0')` exactly as it is, so the output goes through the same path.

This is part of a wider cleanup of unclear locals in other blocks: `tras` becomes `points` or `targets`, `tag` becomes `parts`, and `c` becomes `randomIndex`. All of these are pure renames. A test should pin down that a known input still produces the same 32-character lowercase hex digest. It should also check that a byte below 0x10 is still zero-padded.